The benchmark and leak groups in this test runner no longer build against the current view and model API. The host, panel, slot, bounds, colour and export calls they use have been renamed or reshaped, so the runner cannot be compiled or run. I want every group updated to the current API while doing the same work as before: same order, same ResultLog names, same iteration counts, and the same attach, subscribe, detach and dispose sequence. Otherwise the allocation and leak numbers from before and after cannot be compared.

Right now many groups build their objects with Host.AndroidContext and reach the root container with the cast Host.RootPanel.View as ContainerFrame. The resource groups take slot.Panel and drive it through Container, Frame, SetActive, Label, Alignment and Refresh. Each group closes with Context.Finish(). None of these names match the host, panel and result log any more, so the file fails to compile. The same kind of rename runs through the neighbouring test files too: there, the native context becomes Host.Activity and the root becomes Host.Root.

The need is purely mechanical. The test bodies are meant to keep measuring the same things; only the names they call have changed. The host now gives the root container directly as Host.Root, so the repeated cast goes away and each AddChild and RemoveChild call goes straight to it. The ResultLog completes with Complete(). LocationView, PointPicker and SplashScreen take Host.Activity, and their Map or Stage ordering is set with ZIndex, where it used to be LayerId. The scene's own LayerId and the wrapper model's LayerId keep their names. Bounds uses Location where it used to use Origin. PageModel has Kind where it had MediaKind. ColorConverter.GetColor replaces FromNamed. The export operation comes from Writer.Create. The media path comes from ContentLoaders.IconPath.

The resource slot is the part that needs the most care. The slot no longer exposes a typed panel, only a member named mpfm, whose name is unclear. I cast it with as ChartSeriesView, and panels returned by TrackBinder.Attach get the same cast. On that type, Parent replaces Container, Element replaces Frame, ToggleAttachment replaces SetActive, Text replaces Label, Arrangement replaces Alignment and RefreshTrack replaces Refresh. SetVisible, SetHighlighted, Relayout and SetOpacity stay as calls. These methods have to exist on the panel type, and that still needs a look where the panel is defined. I could instead add the old names back as aliases on the library types. That would leave two spellings for the same members just to serve one test file, so I would rather follow the API.

Edge cases come from the `as` casts. If mpfm is not a ChartSeriesView, panel is null, and the very first Parent assignment throws a NullReferenceException. If panel.Element is not a ContainerFrame, SetSize throws. The comment above that line has to describe the new precondition: the old text talked about RootPanel.View and Frame. The rest of the loop is unchanged: the four-step toggle, the caption change after the slot is built, and the Arrangement steps ending on M11. So are the i % 4 index, which needs at least four entries in SampleChart.Resources, and the FontWrapper path, which still passes a possibly null BorderedFrame2. Host.Root has to be set up before the groups run, or AddChild is called on null. The size type's Extent property, used for the bounds Limit, also has to exist.

Outside this file, the companion test files get the same Activity and Root rename. Model and tile code may need the panel members and the size Extent that these calls depend on. The class summary mentions Finish, so I update it to say Complete. Its statement that an exception rethrown by the export stops every later group stays true, because the try and catch around ExportAsync keeps its structure.

A check should pin down that the runner compiles and that every group still produces its ResultLog under the same names, such as rpfm.npnp-2 and rpfm.dlnp, in the fixed order. It should also confirm that the panel casts are non-null in a real host, so that no NullReferenceException hides inside a timed loop. Finally, a failing export in the timeline group should still stop the groups after it.